Moving a varsity arena from outside any campus into a campus sometimes fails to register it there. This happens when the campus is the one an arena earlier left: the campus's arena count and building count stay at zero. An arena placed into a qualifying campus should always be counted there, whatever relocations came before, so that campus sports work as expected.

Today BeginRelocating sets m_previousArea only when the arena starts inside a qualifying campus, one that IsCampus and is not GenericCampus. Otherwise the field keeps whatever the last relocation left in it, and the existing comment even says so. EndRelocating then compares the new park against that value. Suppose an arena has left campus A, so m_previousArea holds A. A second arena that starts outside any campus and moves into A then finds park equal to m_previousArea. The branch is skipped, the arena is never added, and A's arena count stays at 0.

The simplest fix is to reset m_previousArea to 0 at the start of BeginRelocating, so it means "the campus this arena leaves, or 0". I keep the raw comparison in EndRelocating. A move from outside into a campus now differs from 0, so it reaches the removals, which find nothing in area 0, and then the re-add. A move between two non-campus spots still reaches the removals on area 0, which are harmless; only a move into a qualifying campus re-adds the arena. The EndRelocating comment needs rewording to match. A test should move one arena from A to B, then build a second arena outside and move it into A, and check that A's building count and arena count are both 1.